Turning the gantry robot on or off still sets the print mode to the old values, GantryOnly and RobotArmOnly. The print modes have been renamed to Gantry and SplitLevel, so the toggle should map to those names. Otherwise the view model no longer matches the print settings and probably won't compile.

Right now GantryRobotBlockViewModel listens for property changes on GantryRobot. When IsEnabled flips, it writes a PrintMode into PrintOrderDataAccessService.PrintOrder.PrintSettings: GantryOnly when enabled, RobotArmOnly when disabled. The PrintMode members now appear to be Gantry and SplitLevel, in the same way that SliceStatus values are being renamed elsewhere. The fix is to point both branches at the new members. The condition on nameof(GantryRobot.IsEnabled) and the two-way mapping stay as they are. I'm assuming the new names mean the same thing as the old ones: Gantry for gantry-enabled, SplitLevel for the robot-arm-only case. I'll check that assumption against the PrintMode definition.

Other places may still reference the old PrintMode names. Slicing logic, serialization, and any other view models need a search. Saved print orders that store the mode as a string would also break on the rename. A test should toggle IsEnabled both ways and assert that PrintSettings.PrintMode becomes Gantry and then SplitLevel.